The calls register search and delete code has small bits of clutter that make it harder to read. The delete handler casts a grid row to GridViewRow even though it already is one. Strings get .ToString() called on them before trimming. The upper bound of the date range sits in a variable named just cDateTime, beside cDateTimeFrom, so it is not obvious which end of the range it is. I want this tidied so the intent reads clearly. Behaviour must stay exactly as it is.

In the calls register page, the delete command picks the row with gvCalls.Rows[index - 1] and wraps it in a cast to GridViewRow. The indexer already returns that type, so the cast adds nothing. The search builder reads txtSubject.Text and the two date pickers' DateValue. It calls ToString() on each before Trim(). Text is a string, and DateValue is being trimmed directly, so it is probably a string too. I should confirm its type on the date picker control before relying on that. The to-date ends up in cDateTime, while its partner is called cDateTimeFrom. Someone reading the "CallDateDateTo" region has to work out that cDateTime is the upper bound.

I'm keeping this purely cosmetic. I'll rename cDateTime to cDateTimeTo and update the declaration, the assignment from DPDateTimeTo, the empty check and the "DateTime <=#...#" clause together. I'll drop the cast and the redundant ToString() calls. I'm not restructuring the query building or switching to parameterised SQL here. That would change behaviour and deserves its own work. The same kind of cleanup is going through the sibling register pages, where DateValue.ToString() and vague names like str or lstblname are being tidied. So matching that style here keeps the files consistent.

Edge cases are few. If DateValue is null, ToString() on it would throw just as Trim() will, so dropping ToString() adds no new failure. An empty picker still becomes an empty string and leaves that side of the range open. The row index still subtracts one from CommandArgument. A check should show two things. The generated SQL for subject, date-from and date-to filters is byte-for-byte unchanged. Deleting a row still removes the ID taken from Cells[0].